The SQLite-backed reports repository for the demo is missing the SQL Server reports' rules. It needs the same free-exit lot folio, dehydration and shrink destinations, initial-stock code and blank-filter handling. Without them the two report paths can drift, and the demo would show different numbers than production for the same data.

Today ReportesRepository keeps LoteSalidaLibre ("SL"), DestinoDeshidratacion, DestinoMerma and CodigoStockInicial as private constants. NormalizeFilter is private too. It turns null, empty and blank filters into NULL, which the SQL reads as "no filter", and trims other values. The new SqliteReportesRepository builds its own LotesBaseCte and binds @LoteSalidaLibre, @DestinoDeshidratacion and filter parameters. It should use exactly these values, not copies that could fall out of step.

I'm choosing internal visibility over duplicating the literals. It keeps them out of the public surface, and the SQLite repository can pull them in with a using static on ReportesRepository. This probably only compiles if both repositories share an assembly or internals are made visible across them, so that needs a check. The comment that "SL" must stay upper case still applies, because the SQLite query compares it against UPPER(TRIM(...)) too. A test should confirm that both repositories give the same totals when a shipment has an "SL" origin, a "deshidratacion" destination in mixed case, and blank filters.